Browse definitions, which hold the saved settings of a list screen, have nowhere to live in the definitions store. Importing one should create the row, with its category worked out from the XML content, its label taken from the browse it applies to, and an MD5 that matches the stored text. Importing the same UID again should update that row instead of adding a second one. The browse screens also need their settings loaded back by browse name, with the revision taken from the database, and a definition must be found by UID whatever its braces or case.

The definitions table and the import path in MetierDefinitions have no notion of a browse definition yet. Handling one needs a few pieces. The ParameBrowseSequence model carries UID, GuidBrowse, the older GuildBrowse spelling that old definitions still use, and Revision. There is also an XML wrapper, ParameBrowseSequenceXml, that implements IRemoteFileDesc. That interface now has to be reachable from RepCommon, so it is declared there under its own namespace. Import has to spot the ParameBrowseSequenceXml root element and give the row Category.Browse. It fills libelle from GuidBrowse, or from GuildBrowse when GuidBrowse is empty, since old files only set GuildBrowse. It stores the UID through FormatString.SimpleUID, so "{ab-x}" is kept as "ab-x", and it writes md5 as the hash of def.

Using the UID as the key keeps re-imports idempotent. A second import should update the existing row, not insert a duplicate. The lookup in LoadFromDefinitions should go through SimpleUID as well, and probably compare without regard to case, because callers pass "{AB-...}" while the stored value is lower case. LoadBrowseDefinition should read every browse row, deserialize each one and set Revision from the table's column rather than from the XML. GetParameBrowseSequence then returns a cached entry by browse name.

The test should pin down five things. Two imports leave exactly one row. The category is Browse. The label comes from the legacy GuildBrowse field. The md5 equals md5(def) in the database. After the revision is changed directly in the table, loading reports 3, and an upper-case braced UID still returns the exact XML text that was imported.